Code that works out locked-rate amounts for a bill list cannot yet write an amount onto a row chosen by its caption, or mark the list calculated afterward. The list should accept a value for a named row, creating that row if absent, and then report itself calculated.

Today the list class offers ways to collect items from a catalog, but nothing that looks up one of its own rows by name (MC) and sets its amount (HJ). I'll look the row up by exact MC match with FirstOrDefault. If there is no such row, I'll create a plain XmItem with that caption, append it at the end, and then set HJ. When several rows share a caption, only the first one gets the value. That seems acceptable, but callers probably expect captions to be unique. The Document argument goes unused for now. I keep it so the call form matches the callers, which are probably the rate-calculation code.

For marking the list calculated, I rely on the existing SetCalcState(true) rather than setting flags by hand. I still need to confirm that it also covers the rows. A test should check four things: an existing row has its HJ replaced, and no duplicate row is added; a missing caption adds exactly one row, with the right MC and HJ; the first of any duplicates is the one changed; and the list reports calculated after the finishing step.